The slot registry test for ordering is too weak to catch a real regression. It ties only two non-vanilla slots on the same order, so a sort that ignores registration order could still pass by luck. The test should reliably fail if ties stop following registration order. It should also fail if vanilla slots stop following canonical order whatever their own order values are.

Today the test registers x.late at order 5, then x.b and x.a both at order 1, plus Chest and Helmet as vanilla with order 99 each. It expects Helmet, Chest, x.b, x.a, x.late. Two tied elements are a poor probe. Many unstable sorts leave small inputs alone, so losing the registration tiebreak could go unnoticed. Both vanilla slots also carry the same order, so nothing shows that canonical vanilla order beats the Order value. I'd rather strengthen the test than rely on the current sort happening to keep ties stable.

I'll register twenty slots at order 1 in a loop counting down, named x.s20 to x.s1. Their names are then the reverse of their registration sequence, so neither a name sort nor a shuffle gives the expected list. Chest gets order -1 and is registered before Helmet, which gets order 9. If Order or registration sequence decided vanilla placement, Chest would come first, but Helmet must still lead. x.late at order 5, registered first, must land after all the order-1 slots. I'll build the expected list alongside the registrations and compare it with SlotIds. That needs System.Collections.Generic.